Task classes describe their script parameters with an inconsistent mix of type names. Boolean flags alone appear as Bool or Boolean, and there are also Int/Integer, Text/String and Resource. Those loose names don't say how many bytes each argument takes. DialogWindowTask's SwapKeys is read as a single byte, and its declared type should say so. It should match the width-explicit names the other menu tasks are moving to.

Right now DialogWindowTask declares SwapKeys as ScriptParamType.Bool in two places: the ScriptParam attribute on the property and the matching TaskParameter entry in GeneratedScriptParameters. The doc comment already says the value is read as one byte from script arguments, but "Bool" says nothing about width. In the other tasks the same idea goes by several names (Bool, Boolean, Integer, Int, Text, String, Resource). The effort is to replace those with names that carry their size or encoding, such as Bool8, Int32, Int16 and VarString.

For this file only the SwapKeys flag needs to change, to Bool8, and both spots have to change together. If the attribute and the generated parameter list disagree, they will probably drift or fail a consistency check. The Int32 entries for position and size already follow the new scheme and stay as they are. It is worth checking that the argument reader decodes Bool8 as exactly one byte. A test should pin down that a dialog script's trailing byte still sets SwapKeys, and that the reader consumes one byte for it.